The minimap setup in `CGameMiniMap.Init` has casts that do nothing and make the code harder to read. It is part of a wider cleanup of pointless casts and unclear names across the project. The computed minimap values must stay exactly the same.

`Init` converts three screen points to world space: the left edge, the right edge and the horizontal midpoint. It then sets `add` to the absolute distance from `pos1.x` to -6, sets `left` to `pos1.x`, and works out `totalWidth` from the stage size plus `add` on both sides. Two casts here are redundant. `Screen.width/2` is already integer division of an int, so wrapping it in `(int)` changes nothing. `pos1.x - (-6f)` is already a float, so the `(float)` before `Mathf.Abs` adds nothing.

I remove only the casts and leave the arithmetic as it is. For the midpoint, the division stays integer division, so an odd screen width is still truncated exactly as before. Turning it into float division would move `posHalf` by half a pixel, and that is a behaviour change I don't want in a cleanup. Nothing outside this method needs to change for this file. A check should confirm that `add`, `left` and `totalWidth` come out the same for both even and odd screen widths.